The file/attachment records in the CMS content module cannot reach the database today: both the read and write connection settings of this entity come back empty, so nothing can be loaded or saved. The stored table also holds information the entity never carries: the usage scope, the content item a file belongs to, and the IDs of the users who added and last updated it. Callers need this to tie uploads to content and audit who changed them. The entity should use the CMS content database and fully load and save those four values alongside the existing ones.

Right now `DbReadConfig` and `DbWriteConfig` both return null. The base data class probably cannot open a connection without a config, so every query and save through this entity fails before it reaches the database. The sibling CMS entities I am fixing alongside it (channel, label, and the field definition entity) all resolve their config with `Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent`. I use the same expression for both read and write here so the whole content module points at one database. A separate read replica is not worth considering until the config offers one.

The second gap is the schema. The table is expected to have columns for scope, the owning content ID, and the adding and updating user IDs, but the model has no properties for them. I add them as auto-properties rather than copying the older backing-field pattern, because that keeps the change small and the other entities' new members already follow this form. The comment above the field list says each alias must match the key `ConvertEntity` reads. So the same four names go into three places in step: the aliased field string, the reader mapping in `ConvertEntity`, and the field list in `ConvertFields`. If any one of the three is missed, the read throws a missing-column error or the write silently drops the value.

For reading, I keep the direct casts the file already uses for `Sort` and `IsNeedPassword`, rather than the `ConvertHelper` or `ToValue` helpers seen elsewhere, so the entity stays consistent with itself. That choice has consequences. `(long)reader["ContentID"]` only works if the column is bigint. The three int casts need int columns. Any DBNull in existing rows will throw an invalid cast. Whether these columns are NOT NULL with defaults, and whether older rows were backfilled, still needs a look at the schema script. If they are nullable, I should switch to the helpers. The database scripts and any UI or service code that creates these records probably also need to supply the new values, since the defaults of 0 will otherwise be written.

A test should save a record with non-default values for all four new properties and reload it. It should use a content ID larger than the int range, to confirm the long mapping. It should check that every pre-existing property still round-trips, and that a query built from the aliased field list returns without a missing-column error.